Removing a party or a document from a contract does not check that the item belongs to that contract. A caller can pass one contract's id with another contract's party or document id, and the item gets deleted from the wrong contract. Removal should affect only items owned by the contract that is named. Otherwise it should fail as not found and leave the other contract's parties and documents as they were.

The contracts store exposes RemovePartyAsync and RemoveDocumentAsync. Each takes a contract id, the child item's id, the expected row version and an actor. Going by the symptom, the removal probably looks up the party or document by its own id and deletes it. Only the contract id and row version are checked, and nobody compares the child's ContractId with the contract being edited. So the row version of the second contract passes, and the first contract's party or document disappears. The implementation still needs a look to confirm where that lookup happens.

The fix is to scope the lookup to the contract. That means finding the child inside the loaded contract's own Parties or Documents, or filtering on both ids. If nothing matches, it throws KeyNotFoundException, the same way a missing id would. I prefer this over a separate ownership check that returns a different error. From the caller's side, an item of another contract is simply not part of this one, so "not found" is the honest answer and leaks nothing extra. The failure must happen before any write, audit entry or row-version bump on either contract. Both removal paths need the same treatment, because documents and parties are handled alike.

The test builds two drafts on a saved project as Admin. It gives the first draft one party and one document. It then asks to remove each of them through the second contract using the second's row version. It expects KeyNotFoundException both times, and it checks that the first contract still has one party and one document.